The text-extraction parsers in Mivoza.Pdf.Pcl use misleading member names. The text-show handler is called `OpenToolbox`, the glyph-positioning helper `DisableControl`, and the fragment list `sessionDisposed`. Anyone reading or overriding this code is misled about what it does. The names should describe real behaviour, and extraction output must not change.

In this file, the protected internal override `OpenToolbox` is the per-string text handler. The base parser calls it for ShowText, ShowText3 and ShowText4. Its comment says a null result means no glyph was covered, so the original operator bytes are copied unchanged. When the font dictionary has metrics in `viewContext.FontMetrics`, it calls `DisableControl` to fill in glyph positions on the fragment. None of these names says what the code does. In the base `TextFragmentParser`, the list of fragments extracted so far is stored in a field named `sessionDisposed`.

I am doing a rename only: `HandleTextOperator`, `FillGlyphPositions` and `fragments`. Because the handler is an override, the base declaration, this override and every call site must change together. The comment near the ShowText2 loop also names the helper, so it needs updating too. I should search for any other subclasses or callers. The existing extraction tests should pass unchanged, which shows that the output is identical.